The optional flag on MergeConfigFiles is named preserveProfiles, but what it actually controls is desktop shortcut entries in the merged config. The misleading name makes call sites and the nearby comment hard to follow. The parameter should be named for what it does, with no change in behavior.

MergeConfigFiles combines the user's config with the mod's config and reports through usedModAsBase whether the mod file became the base. Its optional boolean defaults to false. When it is set, after MergeJsonObjects runs, the method checks existingRoot for "desktopShortcut" and related keys. It has nothing to do with profiles. A later comment explains the ordering: a loop over preservedShortcutEntries runs after this block and restores the old value for any key the user's file already had. So the forced false only sticks for keys that came from the mod file alone. I'm renaming the parameter to disableShortcuts and updating that comment so both describe the real effect.

This is a rename only. The default and the logic stay as they are. Positional callers keep compiling. Any caller passing the argument by its old name (preserveProfiles:) will break, so I'll probably need to search the project for those. A test should confirm that behavior is unchanged: with the flag set, a shortcut key added only by the mod ends up false, and a key the user already had keeps its original value.